Histogram data containing NaN values gets misaligned. When a point has NaN in x or y, that value is dropped from its own array only, so the remaining x and y values (and point names) no longer line up by index. When no bins result, the cumulative mode also crashes. NaN points should be dropped as whole points, and cumulative totals should not fail on empty data.

Today, when both xvals and yvals are present, the code filters NaN out of each array on its own. A NaN at index 3 of x removes only that entry, so every later x pairs with the wrong y, and names drifts as well. After CalculateClassicHistogram, cumulative mode indexes YVals[0] without checking it, so it throws if no bins were built. The existing comment even admits both problems.

I'll build one list of indices to keep. An index stays when neither array holds a NaN there, and positions past the end of the shorter array count as fine. I take both arrays from that list, and names too, but only when something was actually removed. That way the existing list is left alone and unequal lengths are kept as they are instead of being trimmed. Doing it this way, rather than a Zip, avoids silently cutting the longer array. I copy into locals so the lambdas don't capture the variables I'm reassigning. The cumulative block needs YVals to be non-null and non-empty before it runs. Tests should check that a NaN in x removes the matching y and name, that names are untouched when nothing is NaN, and that cumulative mode with all-NaN input does not throw.